Several extension methods on function sets are cluttered with casts that do nothing. The byte-to-short address decoding, the fade-speed packing into `Opt`, and the sensor-address comparison in `RemoveSensorAddress` all spell out widenings the language already performs, which makes the bit manipulation harder to read and review. Please tidy these expressions so the intent is easy to see. Behaviour must not change in any way: every address decoded from `Data` or `OppositLvl`, every stored `Load`, every `Opt` value and every removal match must stay exactly as it is today.

The address lists are built from `Data` and `OppositLvl` in four-byte records. Each record gives a central unit, a function, and a 16-bit number. The number is assembled as `(short)((int)b2 << 8 & 65535 | (int)b3)`. The same expression appears when `RemoveSensorAddress` promotes the first `Data` record into `Centrale`, `mFnc` and `Load`, and again when it rebuilds the remaining list. The fade setters pack two speeds into `Opt` with `(byte)((uint)low | (uint)high << 4)`. The removal check compares `((int)functionset.Load) == adres.mNr`. None of these casts changes anything; they only make the arithmetic harder to read.

They are redundant because of how C# handles these operators. Shift, `&` and `|` on byte operands already promote them to int, so `(int)b << 8` is exactly `b << 8`. In the fade setters the right operand is already uint after its own cast. The byte on the left of `|` therefore converts to uint implicitly, and its explicit `(uint)` adds nothing. The equality on `Load` is the same case. `Load` is assigned a `(short)` expression and is probably a short. `mNr` is probably a short as well, since the constructor receives a short there. Either way, `==` promotes both sides to int.

I am keeping every narrowing cast. The outer `(short)` carries the sign reinterpretation the comment describes: 0x01 0x2C becomes 300, and a high byte with the top bit set becomes a negative short. The outer `(byte)` on `Opt` is required too, and I keep the one `(uint)` on the shifted speed, which sets the operand type for the `|`. I could instead rewrite the decoding as a shared helper or use a bit-conversion routine. That would change the shape of the code rather than just tidy it, and it would need its own review of endianness and sign behaviour, so I leave it alone.

Precedence is the main thing to confirm. `<<` binds tighter than `&`, and `&` binds tighter than `|`. The expression is therefore still `((b2 << 8) & 65535) | b3`, as it was. The `& 65535` mask stays even though it is a no-op for a shifted byte, because dropping it is not part of this tidy-up. For `Opt`, a speed above 15 still spills out of its nibble and is then truncated by the byte cast, exactly as now. I am not fixing that here.

The same kind of cleanup belongs in the places that build `TTFncSet` and buttons. There, literals like `(byte)110` or `(byte)255` fit the target type and need no cast. In the ventilation code, an `as OLEDButton` conversion looks redundant if `getButton` already returns that type; this still needs a look before I rely on it. Other files with similar casts probably deserve the same pass, but each literal must really be a constant that fits, or the compiler will reject it.

Tests should lock in the unchanged results. Decoding should turn the bytes 0x01 0x2C into an `mNr` of 300, and a record with a high byte of 0x80 or above into the matching negative short, for both `Data` and `OppositLvl`. `RemoveSensorAddress` should still clear or promote the primary address and filter the list correctly when `Load` is negative. Setting fade-in and then fade-out should give `Opt` values with the fade-out speed in the low nibble and the fade-in speed in the high nibble, each unchanged.